The local variable that holds the recipient setting in this task is named `EmailTov`. The name looks like a typo and reads badly next to `EmailList`. The variable should get a plain, readable name that says it holds the email recipients, and behaviour must stay exactly as it is.

Right now the task declares `string EmailTov`, fills it from `TaskSettings["EMAIL"]`, and splits it on commas into `EmailList`. Nothing else is wrong with the logic. The name is just unclear, probably a slip when typing `EmailTo`. I am renaming it to `EmailTo` in the declaration and in both places it is used. Because it is a local variable, nobody outside this method can see it, so the rename cannot break callers. The same tidy-up is going into the other task classes, where `testmgr` becomes `TheMgr`, so the naming becomes consistent across the task service.

I am not touching how the value is read. That means existing edge cases stay as they are. For example, there is no null guard on `TaskSettings["EMAIL"]`, unlike the one for `Exclude`. Adding that guard would be a separate change in behaviour. A test only needs to confirm that the code still compiles and that a comma-separated EMAIL setting still produces the same `EmailList` entries.